When the relay posts a form and the server redirects, the client decides whether to re-post by comparing URL strings exactly. Spellings that mean the same URI, such as a different case or an explicit default port, should count as equal. That avoids needless re-posts or endless recursion.

Right now the redirect check builds resUrl by concatenating "" with webres.ResponseUri, then tests url.Equals(resUrl) on plain strings. The caller's url string is whatever was passed in. The response URI's string form is normalised by Uri. So "HTTP://Host:80/a" never matches "http://host/a", even without a redirect. The code then takes the redirect branch, reads and discards the body, and posts the form again. Since the strings keep differing, it can keep recursing.

Instead of normalising the string by hand, I compare webreq.RequestUri with webres.ResponseUri as Uri objects. Uri equality already handles canonical form: scheme and host case, and default ports. The null-safe concatenation stays where resUrl is still used later. Whether Uri.Equals ignores the fragment or user info probably doesn't matter here. A test should post to a local listener using a non-canonical spelling of the same URL. It should assert that the form is sent exactly once. A second test should check that a real redirect still re-posts to the final URL.